Removing a folder from the music history wipes the whole settings file, so after a restart the saved hotkey (for example Ctrl+F2) and other options are gone. Removing a folder should only change the folder history. Separately, playing a theme with "music info" turned on while no simulator is connected makes the play-state handler fail. That case should be quiet, and the message should still reach a connected simulator.

When a folder is removed, the code rewrites `История_папок_snd` without that entry and then calls `File.Delete(файл_настроек)` before it reloads the first remaining folder into `ComboBox_snd`. Deleting the settings file has nothing to do with folder history. Whatever still writes settings back probably does not restore every record, so the hotkey and its checkboxes fall back to defaults on the next start. I'll drop the delete and leave the history rewrite and the current-folder reload as they are. I also need to check that the settings written later still hold the current values, and fix the comment that says the file is deleted.

`MediaPlayer_ТемыFSX_PlayStateChange` calls `fsx_simconnect.Text` whenever `CheckBox_Информация_о_музыке` is checked. With no SimConnect session, `fsx_simconnect` is Nothing and the handler throws. I'll also require `fsx_simconnect IsNot Nothing`. VB's `And` evaluates both sides, but both are plain Booleans, so the call only runs when both are true. Tests should cover three things. After removing a folder and restarting, the stored hotkey record stays and still opens the menu. Clicking a theme with no connection logs no handler failure. With a connection, clicking a theme still sends "Сейчас играет: …".